In the plant test workspace, adding a phase or an acceptance criterion after one has been removed can give the new item the same Id as an existing one. Ids need to stay unique in each list, so that items are never confused with each other.

Right now the add-phase command numbers the new phase as Phases.Count + 1 and builds the Id "phase-{number}". The add-criterion command does the same with AcceptanceCriteria.Count and "criterion-{number}". The existing comments already admit the flaw. Suppose there are phases 1, 2 and 3, and phase 1 is removed. The count is then 2, so the next Id is "phase-3", which is already in use. Any code that looks items up by Id would then see two matches, and the same goes for criteria.

I'll keep the count-plus-one starting point so that numbering in an untouched list looks the same as it does today. From there I'll step the number upward while any existing item already has that Id. This is simpler than parsing every Id for a maximum suffix. It also copes with Ids that have no numeric suffix. The loop always ends, because the list is finite. A test should remove a middle item, add a new one, and check that every Id in the list is distinct, for both phases and criteria.